The firewall code passes bare numbers everywhere it writes to the activity log and everywhere it sets a packet's message type. A reader sees 1, 2 or 4 as the log category and 1 or 2 as the message kind, and has to guess what each means. This is easy to get wrong when adding new log lines or replies. The wireless router and other devices have the same problem. I want these values spelled out by meaningful names, without changing which category any entry lands in or which message type any packet carries. The region label "Factoidal methods" should also read "Factory methods".

Today the firewall calls ActivityLog.AddToLog with an integer as the third argument. Power-off notices, "Transmission failed!" messages, the inspection lines, the rule-application lines for drop, deny and permit, and the "Transmission lost" lines all pass 1. The ping request and reply lines pass 4. The ARP request and reply lines pass 2. The packet builders set MessageType directly. CreateARPReplyPacket and CreatePingReplyPacket set it to 2. CreateICMPDestinationUnreachablePacket sets it to 1. Nothing in the file says what these numbers stand for, apart from a comment in the ARP builder noting that 2 marks a reply.

The problem is readability and consistency, not behaviour. The same numeric codes are scattered across every device class. The wireless router uses 2 for ARP-related logging, 4 for ping, 12 for probe authentication, and 2 for reply packets. A typo in one of these numbers would silently file an entry under the wrong category. The fix is to refer to named members on the shared Global class. For log categories I will use Global.LogType.General, ARPInfo and ICMPInfo, and the router will use PROBEInfo. For packet kinds I will use Global.MessageType.SendMsg and ReplyMsg. AddToLog takes an int and Packet.MessageType is an int, so each use gets an explicit (int) cast.

I could change AddToLog and the MessageType property to take the enum types directly, which would remove the casts. That reaches into ActivityLog, Packet and every caller at once, and the change is riskier than a like-for-like substitution. Keeping the int signatures lets the files be converted one at a time. A later step can tighten the types.

The one real risk is the numeric values behind the names. General must equal 1, ARPInfo 2, ICMPInfo 4 and PROBEInfo 12. SendMsg must equal 1 and ReplyMsg 2. If any enum member is declared in a different order or left to default numbering, log filtering and reply detection would shift. The wireless router's ProcessProbePacket, for example, checks MessageType against ReplyMsg to decide success. I need to check the definitions in Global and give each member an explicit value rather than relying on position. Beyond the enum definitions, the other device classes that still pass literals need the same treatment. The log viewer and any filtering that reads these integers probably need a look, to confirm they match the same constants.

The substitution is mechanical, but I'll be careful with the inbound path in the firewall's packet handler. Ping and ARP handling appear twice there: once after a permitted inbound packet, and once for traffic arriving on the internal side. Both copies need the same categories, 4 for ping and 2 for ARP, so neither copy falls back to General. The one "Transmission failed!" branch for a firewall receiver logs under DeviceType alone rather than DeviceType plus DeviceID. I am leaving that source label as it is, since this change is about the codes, not the wording. Alongside this, I am correcting the "Factoidal methods" region label to "Factory methods". The packet builders are factory-style methods, and the old word is unclear.

A test should pin the numbers down so a future reordering of the enums fails loudly. It should assert the integer value of each LogType and MessageType member used here. It should check that CreateARPReplyPacket and CreatePingReplyPacket yield MessageType 2, and that the destination-unreachable packet yields 1. It should also confirm that a denied inbound packet logs under category 1, and that a ping to the gateway logs under category 4.